On the very first launch, when no scores archive exists, the game doesn't start properly. The archive gets created, but the caller gets something that isn't a score line. A fresh install should start like any later launch: 0 points, 0 games, the chosen player mode and time, and the timer running.

Currently, when the scores file is missing, the read/write routine in LeesSchrijf creates it and writes the line "0;0;" followed by strSpeler and intSpeeltijd. It then returns the literal "Done" instead of that line. The caller probably splits the result on ";" and reads fields 2 and 3 for difficulty and time. With "Done" there are no such fields, so startup breaks on a first run. The fix is to build the line once in intscorebord, write it, and return the same string. The missing-file path then looks exactly like reading an existing file.

That is better than adding a special case for "Done" in the caller, which would duplicate the defaults. Related work moves the Settings construction in Form1 into New, after the fields are parsed, and re-applies timing after the radio button handler runs. A test should start with no archive and check three things: the archive reads "0;0;Adult;75", the points label shows 0, and Timer1 is enabled.